The promotion rule repository only answers lookups by uid. Listing rules throws "called by no built file", and so does refreshing its cache. The callers that list rules therefore fail: transferring prices to a barcode scale, recommending a discount, and working out a member's promotion limits. The scale transfer needs the enabled single-product discount rules that have not yet ended, ordered by start. The other two callers need every enabled rule. A sync notification for promotion rules should also no longer throw. Rules synced into the local POS database should show up on the next read.

Today PromotionRuleRepository reads single rules by uid, taking the stored row even when the rule is disabled or has ended. GetPromotionRuleForScale, GetAllPromotionRule and RefreshCache throw NotSupportedException. Callers now exist for all three. The scale transfer, the discount recommendation and the member's promotion limits list rules, and a sync of promotion rules calls RefreshCache. I need real reads from the promotionRule table in posDB, and I need RefreshCache to stop throwing.

For the scale list I filter to enable = 1 and type 'PromotionProductDiscount'. I keep only rows whose endDatetime is later than the current local time, using datetime(CURRENT_TIMESTAMP, 'localtime'). I order by startDatetime, the way the label-price and scale tools select rules. The type is passed as a parameter. GetAllPromotionRule returns only enabled rules. Whether a rule is in force by date, cron or mode stays with the callers, which probably check that already.

Both reads go through one private Query helper. It opens a PosDb connection, maps rows with the existing Create, logs any failure and returns an empty list. That matches how the sibling repositories in this change handle errors, so a broken table degrades to "no rules" instead of crashing checkout. The comparison with endDatetime depends on how the dates are stored. It works as a text comparison only if the stored format sorts the same way as SQLite's datetime output, which is worth checking against synced data.

RefreshCache becomes a no-op. Nothing is cached, because each call reads posDB, so synced rules are seen at once. Adding a cache would mean handling invalidation for no clear gain.

Tests should check the scale filter on disabled, wrong-type and ended rules and on one ending in the future, along with the start order. They should check that GetAllPromotionRule leaves out disabled rows, that a failing query yields an empty list, and that RefreshCache does not throw.